When the user presses and holds past the tap-and-hold time and then releases, the release is still treated as an ordinary click, so both a tap-and-hold and a click fire. A long press should produce exactly one tap-and-hold and no click.

In the timer handler, once the hold time elapses, the code sets _tapAndHoldActivated to true, disables _tapAndHoldTimer, and then calls TapAndHoldEnd() straight away. TapAndHoldEnd() probably clears the activated state. If so, by the time the finger lifts, nothing shows that a hold already happened, and the normal mouse-up path raises a click. The hold is being closed out too early: it should stay active until the real release. I will drop the TapAndHoldEnd() call from the timer path so the flag lives until MouseUp. Clearing it there is probably already what MouseUp does, but I still need to check that it consumes the release and resets state once per press.

The current test only waits until a tap-and-hold is counted, so it never sees the extra click. The new test presses, pumps for 400 ms, and asserts that MouseUp returns true. It then pumps another 400 ms so any delayed click would show up. It pins down exactly one tap-and-hold and zero clicks.